SoapComparer only works when the two messages happen to use the same prefixes. If a service's envelope uses a prefix other than "soap" (say "s"), the SOAP body is not found and the comparison breaks. In schema-subset mode, a payload namespace bound to one prefix in the expected message and a different one in the actual message is reported as missing, even though the XML is equivalent. Comparisons should depend on namespace URIs and local names, not on prefix choices, so that tests against real services stop failing for cosmetic reasons.

Today the body is located with GetElementsByTagName on the qualified name "soap:Body". That matches the literal prefix, not the namespace. Any envelope written as "s:Body" or "SOAP-ENV:Body" finds nothing, and indexing [0] on the empty list gives null, which the comparison then trips over. I want a namespace-aware lookup: the local name "Body" in the envelope's namespace. I take that namespace from the document element rather than hard-coding the SOAP 1.1 URI, so SOAP 1.2 envelopes work too. This assumes the root element is the Envelope, which is reasonable for these messages. The constant's name has to change as well, since it no longer holds a qualified name.

The schema-subset path has the same kind of flaw in a different place. For each expected child it builds an XPath by walking up its parents. Each step's prefix is looked up with expectedNameSpaces.LookupPrefix, but the path is meant to find the node in the actual document. When the actual message binds the same URI to a different prefix, the expression uses a prefix that actual's resolver does not map to that URI. The fix is to resolve prefixes through actualNameSpaces, both for the child and for every parent step. If the actual message does not declare the namespace at all, the lookup yields no prefix and the element should not be found. How that case and the DEFAULT_XML_NAMESPACE_PREFIX handling play out still needs a look.

Tests should cover an envelope with prefix "s", compared in Identical mode: equal messages match, and a changed value does not. They should also cover a schema-subset case where expected uses "a:" and actual uses "b:" for the same URN. It should pass when actual has the element plus extras, and fail when the element is renamed.